Several faults have turned up in everyday use of tasks. A task is created from a layout and saved. It is then reopened from Tasks > Tasks, and its realization is reported as completed with a comment. The system tests cover managers closed with a row selected, access rows, components on a new vessel database, jobs made from layouts and task group numbers. Nothing exercises this task lifecycle. I want a test that walks through it the way a user does, through the real manager and dialogs, so that any fault or lost data along that path is caught.

The tests in this class drive the real forms and collect any exceptions with the Faults helper, so every case runs the same event handlers a user triggers. The task path is not covered. Creating a task from a layout, forwarding it, and editing its realization item from the Tasks manager goes through clsTAHeader, frmTasksManager, dlgTaskNewEdit and dlgTaskItemNewEdit. A fault in any of them, or a status or comment that never reaches the database, would go unnoticed. I'll add one fact to ManagerFaultsTests and extend the class summary to name the new case.

The test data should be built the way the managers build it, not by raw inserts, so the stored strings have the shape the dialogs expect. First I create a Master position with prefix "ma" through clsPosition.UpdateNew. Then I create a layout through clsTaskLayout: TaskLayoutToString with one creator, one receiver and PrivateTask set, saved with UpdateNew. I create the task as the New task dialog does. I build a clsTAHeader, call ChangeLayoutByName, fill in the title and description, give TAItemsCollection(1) to the master's position and the current user's signature, and call Update. I forward to realization from a freshly loaded clsTAHeader rather than the one in memory, which also checks that the save round-trips.

Opening the manager needs the same setup the menu does. ManageFrame registers "TasksManager", and an ItemSelectedKey for dbgTasks is added before the form is shown with flagOpenFrom set to "Voyager". The first check is that cbtEditTask is enabled. If it is not, the manager failed to list or focus the task.

The hard part is the modal dialogs. PerformClick on Edit blocks in ShowDialog, so a WinForms Timer firing every 200 ms drives them as a state machine. When the task dialog appears, it clicks the OwnerType cell of row 0, the creation row, then the EditTaskItem cell of row 1, the realization row. When the item dialog appears, it ticks chkIsCompleted, types the comment and presses cbtOK. If an item dialog appears again after reporting, it is closed rather than filled in twice. Once the clicks are done and no item dialog is open, the timer stops and closes the task dialog. Calling the dialogs' methods directly would be simpler, but it would skip the grid click handlers, which is where faults of this kind tend to live.

The final assertions reload the task from the database. The header's Status and the realization item's Status should both be "Completed", and the item's Comments should be "Hatch covers tight". The reported flag must also be true, which shows the item dialog was actually reached rather than the timer simply closing the task dialog.

One more thing has to change. The test vessel row in TestDatabases has no IMO number. The task save or realization path probably reads VesselIMONo, so I'll add '1234567' to the fixture's Vessels insert. I should still confirm where that value is used, so I know an empty IMO is not a separate fault in the product that needs fixing on its own.